The object that carries formula evaluation state is passed through every function's calculate path (AddSubscriber and ReadResolution in the function classes, plus their helpers) under the type name ProxyBase. That name says nothing about what the object is: mutable per-evaluation state that gets copied and adjusted, for example when a table is evaluated relative to the current cell. Anyone reading the calculation code has to look up the type to learn its role. I want the evaluation-state type named for what it is, used the same way everywhere, with calculation results unchanged.

Right now each calculation override takes the same parameters: a TParsedTokenList, a TFormulaCellContext, often a BoxedCast, then a ProxyBase, then a TEvaluationId. The ProxyBase argument is never read in this file. It is passed along, into the ReadResolution calls inside AddSubscriber, into InternalId.OnFailed together with WebRootUrl, and into private helpers in the related function classes such as TestIsNumber, CreateSeed and ParseStatement. In the table-evaluation override it is copied with GetCheckSum, and the copy's Option, Sealed and MinRevision are set from the cell context, so the caller's state is left alone. That is clearly evaluation state, not a proxy.

The problem is only the name. It hides the object's role and makes the signatures, which are already dense, harder to read. So I am giving the type a name that says it is evaluation state, and I am changing its declared type everywhere it appears, including the parameters here.

I am not adding a subclass or a second type next to the old one. AddSubscriber and ReadResolution are overrides, so their parameter types must match the abstract declarations exactly. A derived type used only in some overrides would fail to compile with "no suitable method found to override", or it would split the hierarchy in two. A per-file using alias would keep the misleading name at the real declaration and confuse anyone who jumps to the definition. The clean option is to rename the type itself, keeping members like GetCheckSum, Option, Sealed and MinRevision, which the new code still uses on it, and then update every signature that mentions it. Parameter names stay as they are: Master, CloseInput, NOrbitals, ValueString, ByteBuffer, Readers, ScopeOption. That keeps each edit to just the type token and leaves all call sites that forward those names untouched.

This reaches well past this file. The abstract AddSubscriber and ReadResolution declarations on the parsed-token base type, TParsedTokenList.TestMonthShift, and the database-function helpers (TestTwoInt64s, AddTopLevel, ClearChanges, RemoveUnary, MiDarkPurple and whatever comes after them) all take this parameter. The lambda override with its recursion cap and the table-evaluation override need the same change too. Any local variable declared with the old type, like the copy in the table-evaluation path, also has to change. I still need to grep the rest of the project, including OnFailed's signature and anything outside the function classes that builds or stores this state, so that no reference to the old name is left.

There is no intended change in behavior. The operand-defaulting logic stays the same: the empty-string slots, the BrokerID choice between DeclaredKeys and ContinueType.NextPos, the GetRowType early return of ErrRef, and the Level1 + 1 and Level2 + 1 arithmetic inside checked. The one thing to watch is the GetCheckSum copy. If the copy still returns the renamed type, the copy-on-write meaning is kept, and the caller's state must still come out unchanged after a table evaluation.

For verification, the main check is a clean compile with the old name gone. After that, the existing formula-calculation tests should pass with no changes. A targeted test should cover a table-style evaluation followed by a formula in the caller that depends on the original Option, Sealed and MinRevision values, to confirm the copy is still isolated. I would also run a recursive lambda that hits the depth cap and check that it still returns #NUM!.